When a team row in the invite panel has shown an offline member, and that member comes back online and is ready, the ready mark stays hidden. A returning member's ready state should show correctly, so the leader can see who is actually ready.

In the binding routine, Ready is assigned from Data.ready before OfflineMember is set. The old comment says the order was deliberate: the OfflineMember setter hides the ready flag for offline members, and Ready reads the previous binding's offline state. That is the bug. A row reused for a member who was offline and is now online still reads offline = true when Ready runs, so the ready flag stays hidden. Setting OfflineMember afterward probably does not bring the flag back for an online member. The fix is to assign OfflineMember first, so that Ready sees this binding's own offline state and decides the flag from it.

I also need to check that moving OfflineMember does not break the later out_btn recompute. That step only has to follow OfflineMember, and it still does. The test should bind an offline, ready member and assert the flag is hidden. It should then rebind with offline cleared, wait a few frames and assert that ready_flag_ is active.